The task bar's designer class is hard to read. In its message handler the control is held in a variable called `member`, and the verb property calls its verb `value`, so neither name says what it holds. One condition is buried in redundant parentheses. The mouse-leave code ends by nulling a local variable for no reason. A sibling designer uses the same misleading verb name. I want both designers to read cleanly, with names that say what they hold. Design-time behaviour must not change: clicks, hover tracking and the "About." verb should work exactly as they do today.

The designer's WndProc casts base.Control to Britevan.Windows.Forms.TaskBar and stores it in a local named `member`. It unpacks LParam into a Point and picks a branch by searching m.ToString() for message names. A left-button-down forwards a left-button MouseEventArgs to ItemClicked. A mouse move that is not a button-up forwards to ItemMouseMove and then calls base.WndProc. The Verbs getter builds one DesignerVerb labelled "About." wired to OnVerbSelect, calls it `value`, and returns it in a new DesignerVerbCollection. The mouse-leave code sends ItemMouseMove at (-1,-1) so every hover state clears, then assigns null to its local `taskBar`. That assignment does nothing, because the local goes out of scope on the next line.

The cause is only naming and clutter, so this is a naming and tidiness change with no behaviour change. I rename `member` to `taskBar`, which also matches the name the mouse-leave code already uses for the same cast, and `value` to `verb`. I delete the dead null assignment. I strip the extra parentheses from the button-up/mouse-move condition. Since `==` and `!=` bind tighter than `&&`, the condition keeps exactly its current meaning. I leave the search strings and the branch structure alone. Changing how messages are detected (for example, switching to m.Msg) would be a real behaviour change and belongs in its own piece of work.

The other task bar designer builds its verb with the same `value` name, so I rename it to `verb` there as well, keeping the two classes consistent. Nothing outside these locals refers to the renamed names, so no callers need updating.

A test should confirm that nothing moved. A left-button-down with a known LParam should reach ItemClicked with that X and Y. A mouse-move message should reach ItemMouseMove and still be passed to the base handler. Leaving the control should call ItemMouseMove at (-1,-1). Verbs should return exactly one verb whose text is "About.".